Restarting a Balloon Pop round from the menu mid-round leaves the old round's spawning running. Balloons reappear while the plane select is up and during the next warm-up. A restart should start clean, with no balloons until the new round actually begins.

In this reset path of pelsara_BallonModeController, the code clears pelsara_BallonPhysics.instances. It stops the spawner and spawnerRare coroutines only when gameMode is not gameModeBalloonPop, and in that case it also disables the component and returns. When the mode is still Balloon Pop, which is exactly the restart case, the coroutines are never stopped. The old spawning loops keep adding balloons after the list has been cleared, and probably stack with the new round's spawners once it starts. My fix is to stop both coroutines unconditionally, each behind its own null check, and keep only the disable-and-return behind the mode check. I don't want to disable the controller on restart, because the Balloon Pop path still needs it active to run the next round.

The test should restart via the menu after some frames of play. It should then assert that instances is empty at plane select, and still empty partway through the new warm-up, before "go".